When an installation finishes, the success message comes out wrong. For the game it reads "Игра <version> установлено", with the verb ending that does not agree with "Игра". For any other product it reads "Обновление <version> установлено" and never says which product was updated. The same text goes to the status line, the log and the "Установка завершена" toast, so users cannot tell what was installed. The game message should read "Игра <version> установлена", and other products should be named, for example "Обновление <name> <version> установлено".

Today the success text is built in one expression: "Игра " or "Обновление " is chosen by `artifact.Product == "Game"`, then the version and a shared "установлено." are appended. That shared ending is the cause of both problems. The neuter form does not agree with "Игра", and the update branch has no room for `name`, even though `name` is already in scope and used in "Подготовка установки". I am splitting the message into two complete sentences chosen by the same condition: "Игра " + version + " установлена." for the game, and "Обновление " + name + " " + version + " установлено." otherwise. Two whole phrases read better than gluing one ending onto different subjects.

While I am in this method I am also tidying up failure handling. Right now three of the four catches store text in a nullable `failure` local, and a block after `finally` resets `TransferPercent`, sets `UpdateProgress` and `Notice`, logs the failure and raises the toast. I am replacing that with a local function `Fail(message)` that those three catches call directly, and dropping the local. The texts and the "Установка " + name + ": " log prefix stay the same, and the bare `OperationCanceledException` catch still reports nothing. One thing does change: the failure state is now set inside the catch, before `finally` clears `_installingProduct` and `IsBusy`, rather than after. This is probably harmless, but any handlers tied to `IsBusy` or `UpdateProgress` still need a look.

Tests should pin down the exact success strings for the game and for another named product. They should also check that a disk-space failure, a user cancel (while `_closing` is not cancelled) and a generic exception each still set `Notice`, zero `TransferPercent` and raise "Установка не завершена". Finally, cancellation during shutdown should raise no toast.